The main menu's XP display reads the player's XP and level straight from PlayerPrefs using hand-typed key strings. If these drift from the keys used elsewhere, the bar and level label will quietly show zeros or defaults. The menu should read them through the project's shared key definitions so the stored progress is always shown.

Right now MainMenuManager builds the "30/120"-style XP text, the "LVL n" label and the fill amount of xpImage by calling PlayerPrefs.GetInt with the literal strings "XP" and "LevelXP". The required XP already comes from Constants.GetRequiredXP(), so half of this logic goes through Constants and half uses bare strings. A typo, or a rename on the writing side, would not fail loudly. GetInt would just return 0, or 1 for the level, and the bar would look empty.

I'll point all three reads at Constants.xpPref and Constants.levelPref. The level read keeps its default of 1, and the float casts that avoid integer division stay. I still need to check that those two constants exist in Constants and hold exactly "XP" and "LevelXP", so existing saves keep loading. I should also see whether the code that writes XP and level, and Constants.GetRequiredXP itself, still use literals and should switch too. A test should seed the prefs and confirm the text, the label and the fill read them back.